The march-sending dialog, like several other dialogs and views, is cluttered with numeric casts that do nothing: explicit float or long conversions on values that C# would widen anyway, such as int offsets passed to vector constructors or longs divided by an already-float divisor. They make the arithmetic for troop positions, load capacity, king slot ids and slider distribution harder to read and review. I want these redundant casts gone so the formulas read cleanly, with every computed value, including rounding and division results, staying exactly as it is today.

In AnniversarySendMarchDlg, several expressions carry casts that only repeat an implicit conversion. The troop item position casts -250 * (j + 1) to float before it goes into a Vector3 constructor that takes floats anyway. The load sum casts GatherCapacity to float even though it is multiplied by (float)troopCount, which already makes the product float. The king id adds (long)_slotIndex to a long, so slot 2 still gives 6000000002 without it. In the slider distribution, num2 / num and num3 / num2 each cast both operands when one float operand is enough, and num4 * troopMaxCount casts troopMaxCount even though num4 is already a float.

My rule is to drop a cast only where another operand or the target type already forces the same conversion. For divisions this means keeping exactly one float cast, on the divisor (num and num2), so the division never becomes integer division. I keep (float)list[i].troopCount in the load product, because that is the cast that makes the multiplication float. I do not remove every cast: those that narrow, or that choose integer versus float arithmetic, stay where they are. Large long values lose the same float precision as before, because the conversion to float still happens, only implicitly.

The same cleanup runs through MarchAllocDlg, MarchResetDlg, ParadeGroundManager, BarracksMoreInfoPopup, AllianceTechSpeedUpLogic and others. Each site needs checking against the same rule. In HeroCardLevelUpPopup, (float) is removed from leftExp while the divisor selectedItemInfo.Value stays as it is, so whether that division remains floating point depends on Value's type, and I still need to look at that before accepting it. Where a cast is dropped from a CeilToInt result or from GetFinalData, the receiving variable's type has to accept the value without it, or the code will not compile.

Tests should pin down unchanged outputs. The troop item y positions should be -250, -500 and so on. The load sum should match for fractional multipliers, and the kuid for slot 2 should be 6000000002. The slider distribution should produce the same ceilings and the same capped remainder on the last slider. The parade-ground slot example should still give 3 slots for 300 troops.